When the client wait screen transitions out, the pending delayed reset of client state keeps running. It can then fire after the user has left the screen and reset state unexpectedly. The reset should be cancelled reliably whenever the screen transitions out.

At present, DidTransitionIn and the path after _Lobby.DestroyGame() both start the reset by passing the IEnumerator from ResetClientStateAfterDelay() to StartCoroutine. WillTransitionOut tries to cancel it with StopCoroutine("ResetClientStateAfterDelay"), but a stop by name only reaches coroutines that were started by name. The existing comment even says the cancel cannot reach these coroutines. So the stop does nothing, and a pending reset can still run after the view has left.

The smallest fix is to start the coroutine by name at both call sites, so the existing stop by name matches. The other option would be to keep a Coroutine handle from each start and pass it to StopCoroutine. That would mean managing a field and having two starts overwrite each other. Starting by name avoids this, since a single stop by name ends every running instance. I also need to update the comment in WillTransitionOut so it describes the new behaviour. A test should check that after WillTransitionOut, no client reset runs once the delay has passed, from either start path.